The inventory screen's equipment and character rows still refer to item and weapon types by an older vocabulary. Examples are the Swords, Pistols and Crossbows weapon types, and the Character/CharacterB, SecondaryWeapon, Headgear/Chestgear/Facegear and TeamKitA/B item types. The rest of the inventory code now uses names such as PrimaryWeapon, SecondaryItem, HeadGear, Vest, BackPack, EyeWear, Mask, Legs, Foot, BlueCharacter and RedCharacter. This GUI code needs to use that same vocabulary so the project builds and the inventory screen keeps working. Empty-slot icons, row navigation and the gear type list should keep behaving as they do now.

This part of InventoryGUI draws the equipped-item rows. For the two weapon slots, it picks a weapon type from the equipped item, or falls back to a fixed type when the slot is empty. That int then indexes promoPage.weaponTextures. Each row also calls NavigateTo when its toggle flips, passing an ItemType, an ItemWeaponType and the slot's item id, or -1 for an empty slot. Further down, a fixed twelve-entry ItemType array lists the gear kinds this screen walks through. Every one of these spots names enum members directly: ItemWeaponType.Swords, Pistols and Crossbows, and ItemType.Character, CharacterB, SecondaryWeapon, Headgear, Chestgear, Backgear, Eyegear, Facegear, Legsgear, Footgear, TeamKitA and TeamKitB.

The surrounding code has moved to a different naming. InventoryItem now checks PrimaryWeapon, SecondaryItem and Package, and defaults to Undefined. LocalCharacter uses PrimaryWeapon, HeadGear and EyeWear. The other InventoryGUI partial lists HeadGear, Mask, EyeWear, Vest, BackPack, Legs, Foot, BlueCharacter and RedCharacter. This file still uses the old names, so it will not compile against the current enums. My job is to map each old name onto its current counterpart. For weapons, Swords becomes Assault, Pistols becomes Handgun and Crossbows becomes Melee. For character rows, Character becomes BlueCharacter and CharacterB becomes RedCharacter. The secondary rows go from SecondaryWeapon to SecondaryItem. In the gear array, Headgear becomes HeadGear, Chestgear Vest, Backgear BackPack, Eyegear EyeWear, Facegear Mask, Legsgear Legs and Footgear Foot. TeamKitA and TeamKitB become BlueCharacter and RedCharacter. Killstreak, Skin and Trinket stay as they are.

One alternative the code invites is to add alias members to the enums, for example a Swords entry equal to Assault, and leave this file alone. I'd rather not. The point of the rename is a single vocabulary. Aliases would let both spellings keep spreading, and enum ToString or parsing on aliased values is ambiguous. Editing the call sites is mechanical and keeps the file consistent with its sibling partial.

The risky part is that these values are cast to int and used as array indices. The fallback weptype1 and weptype2, and the fixed index on the third row, all index weaponTextures. If Assault, Handgun or Melee sits at a different ordinal than the member it replaces, the empty-slot icon changes. In the worst case the index falls outside the texture array. I need to check the ItemWeaponType declaration and the order of weaponTextures so the indices still land on the intended textures. Likewise, the order of the twelve-entry itemTypes array must stay as it is. Something probably pairs it positionally with names or slots, so I keep the same positions and only swap the names. I should also confirm that ItemWeaponType really defines Assault, Handgun and Melee under those spellings. ItemCategory does define Assault and Melee, but that is a different enum.

Nothing about control flow changes. The -1 item id for empty slots, the toggle comparison against selectedCharacter and selectedEquipmentSlot, and the texture aspect-ratio math all stay untouched. Other files that still use the old names need the same treatment. The compiler will find them. The switch and lookup helpers like InventoryController.getItemSlot also need a look, to make sure they handle the renamed members the same way.

A test should pin down behaviour rather than names. With both weapon slots empty, the rows should still draw a valid icon and not throw. Clicking each character row should navigate to BlueCharacter and RedCharacter respectively. The second and third equipment rows should navigate to SecondaryItem with their slot's item id, or -1 when empty. The gear list should come out in the same twelve positions as before.